Loading a person's data crashes with a null reference when the stored record has no "Sonstiges" section (miscellaneous details such as photo year, photo-notice confirmation and earlier nationalities). Other fields from that section are already treated as optional, so a missing section should simply leave those values at their defaults and the rest of the person should still load.

In the mapping from the persisted person to the model, most reads from pers.Sonstiges sit inside an "if (pers.Sonstiges != null)" block, but three do not. The check of JahrFotoSpecified, the assignment of PictureRequiredConfirmed.Confirmed from FotoHinweisBestaetigt, and the assignment of KeineFrueherenStaatsangehoerigkeiten from FruehereStaatsAngKeine all dereference Sonstiges directly. A record without that section therefore throws before the existing null guards are reached. The code already accepts that Sonstiges can be null, for example in the later "pers.Sonstiges != null && pers.Sonstiges.StaatsAng != null" check, so these three spots are oversights.

I'll stay consistent with that pattern. I add the null check to the photo-year condition, so JahrDesFotos stays null. I move the photo-confirmation assignment into the existing guarded block, and I wrap the earlier-nationalities flag in its own guard. With no Sonstiges, Confirmed and KeineFrueherenStaatsangehoerigkeiten keep whatever default the model gives them, which probably means false. That is worth confirming. A test should map a person with Sonstiges set to null and check that nothing throws, that JahrDesFotos is null, and that the nationality lists are empty. A second test with Sonstiges filled in should confirm the values still come across.